Tests that construct the main StorURL form sometimes misbehave under Mono. The splash screen closes on its own thread shortly after startup, and Mono's forms are not safe to touch while another thread is closing one. Tests should not interact with the form until the splash is gone.

Right now the test helper that builds a form passes "--database" plus the file to a new StorURLForm and returns it straight away. Several test files also construct StorURLForm directly, with no arguments or with "--database". Meanwhile a BackgroundWorker, which the form holds in a private field that reflection can read as "SplashWorker", probably closes the splash a little later. Any assertion or click that runs during that window touches forms while another thread is closing one. I could add sleeps, but a fixed delay is either flaky or slow.

Instead I'll add a small wrapper that reads that worker through the existing Get<T> reflection helper and uses WaitFor until it is null or no longer IsBusy. The null case covers a form that never starts a splash. The wrapper returns the form, so every direct constructor call in the other tests can be wrapped in place. Existing tests that check the title, the tray and the default-database prompts then exercise it.